Restarting the shop charge save job while a run is still in progress misbehaves. The new run can start with its result object already discarded and fail, the finished or cancelled run can report the wrong counts or report twice, and the old worker can stop the new one. Separately, when an error hits a row that already has a failure recorded, the error handler itself throws and the run's result is lost. Each run should report exactly once, with its own counts, and the message for that row should still be kept.

Today `Start` creates a new `resultCount` and sets `isRunning` before it calls `Stop` on a still-running thread. `Stop`'s finally calls `Notify` with whatever `resultCount` holds and then nulls the field. So on a restart the fresh result object is handed to `Notify` for the old run and cleared, and the new worker then reads a null `resultCount`. The old worker's own finally also calls `Stop` unconditionally. It can clear the new run's result or null out `thread`, and it can trigger a second `Notify`. The catch block in `ShopChargeSave` calls `failDict.Add(progressCount, ...)`. If that row already has an entry, `Add` throws from inside the handler.

I'll fix the ordering in `Start` so `Stop` runs before the new result and `isRunning` are set. In `Stop` I'll take the field with `Interlocked.Exchange` and notify only when the value is non-null. That way `Stop` racing with the worker's finally produces one notification and never a null one. The worker copies `this.resultCount` into a local at entry, so later nulling or replacement doesn't affect it. It calls `Stop` only if `thread` is still `Thread.CurrentThread`, which stops a superseded worker from stopping its successor. For the duplicate key I'll append the error text to the existing entry rather than overwrite it, so the earlier reason survives.

What the rest of `Stop` does to the running thread still needs a look to confirm these checks match it. A test should restart mid-run and assert one `Notify` per run, each with a non-null, distinct result. It should also force an exception on a row that already has a failure and check that the row's message contains both texts.